The test workbook only records an autofilter as a text description, so tests can check what was asked for but not what it does. Filtering should actually hide the data rows that fail the criterion, so tests catch wrong column mapping or criterion evaluation.

Right now the test calls sheet.Filter on B1:C5 with column 3 and ">9", then checks that book.Sheets_[0].Filter.ToString() equals "filter B1:C5 column C >9". That assertion only confirms the arguments were stored and printed. It would still pass if the driver treated 3 as an offset into the range, used the wrong column, or never evaluated ">9". What matters is which rows end up hidden. So the in-memory book needs to apply the filter and report hidden state per row, and the test should check that state instead of a description.

After the earlier sort, C2:C5 holds 12, 9, 10 and 7. The test should pin that rows 2 and 4 stay visible and rows 3 and 5 are hidden. Two cases matter here. First, 9 must be hidden because it is not strictly above 9. Second, column 3 is sheet column C, which is the second column of B1:C5, and a comment in the test should say so. Row 1 is the header and is not checked. HasFilter must keep working. Other code that reads the stored filter's text probably needs a look once the book applies filters instead of describing them.